The XML doc comments in the cadastre import form are written in Czech, while the rest of the codebase's documentation is moving to English. Non-Czech-speaking contributors can't read what the form or the owner conversion do. Translate these summaries to English without changing their meaning.

The class summary on KatastrImportForm says, in Czech, that it downloads a building's owners from the cadastre and replaces the meeting's owner list with them. The summary on Prevod(Katastr.Budova) explains the conversion rules. By units, there is one owner per unit, with co-owners joined by "; " and carrying the unit's share. When grouped, units belonging to the same owners are summed into one entry. Otherwise the building's owners are used as they are. This is comment-only work, so behaviour must not change. The point is to translate faithfully and not to re-describe the logic. I keep the "; " separator literally because it is a concrete detail readers may rely on.

Identifiers such as Prevod, Vlastnik and Budova stay Czech. Renaming them would ripple through other files and is a separate decision. Other Czech comments in this file and in neighbouring files probably need the same treatment, so I'll check them. No test is needed beyond confirming that the build still succeeds.